The company user-management actions act on whatever user ID they are given. A company account can delete, edit, or change the access settings of a user that belongs to a different company. After each action, the controller redirects to whatever `returnUrl` it receives, including addresses outside the application. Separately, when an edit includes a password change and the old password is wrong, the change quietly does nothing and the edit still reports success.

Each action should work only on users of the caller's own company. Redirects should stay inside the application. A failed password change should be reported to the user.

The delete action takes an `ID`, asks `Pub_User.CanDeleteUser` whether the record is referenced elsewhere, and then removes the membership user and the record. Nothing compares the target user's `User_Company_Ref` with the company of the caller. `AccessRegister` behaves the same way: it rewrites branch, department, account, discount and request access for any `User_ID`. The register/edit action already reads `Company_ID` from the decrypted "Solmedex" cookie before it looks up the membership user. Even so, it updates an existing record without checking who owns it. Every redirect in these actions passes `returnUrl` through unchanged.

The cause is plain. Ownership is implied by the UI but never checked on the server. For the edit path I can reuse the `Company_ID` that is already computed. The delete action and `AccessRegister` have no such value, so they need the same cookie-reading block: default to 0, then parse `CompanyID` when the cookie is present. Duplicating that block is clumsy, but it matches how the edit action already does it. Pulling it into a shared helper would mean reworking the edit action too, and I'd rather keep this change narrow. I'll load the user with `Pub_User.SelectPub_User` and compare its `User_Company_Ref` to `Company_ID`. On a mismatch I set `TempData["Error"]` to a "user does not belong to this company" message and redirect. `AccessRegister` takes no `returnUrl`, so on a mismatch it goes to "/Company/Result".

For redirects, I'll add a small private method that returns `returnUrl` only when `Url.IsLocalUrl` accepts it and otherwise falls back to "/Company/Users". It replaces every direct use of `returnUrl` in these actions, including the redirect after the `CanDeleteUser` failure and the "username already exists" branch. `Url.IsLocalUrl` is the framework's own check, so I prefer it to parsing the string myself. It also treats null or empty values as non-local, so a missing parameter simply lands on the users list.

For the password change, `MembershipUser.ChangePassword` returns a bool, and the current code ignores it. When it returns false I'll set an error saying the password change failed and redirect before `Pub_User.UpdatePub_User` runs. That way the record is not updated while the password silently stays the same.

There are edge cases to handle. In the edit action, `User_ID == "0"` means a new user, so the ownership check must be skipped there. Otherwise `SelectPub_User(0)` would probably return nothing and throw. If the cookie is missing, `Company_ID` stays 0 and the check fails for any user with a real company reference. That is the behaviour I want. If `SelectPub_User` returns null for an unknown ID, the property access throws, and the surrounding catch turns it into a `TempData` error. That matches how other failures are reported here, so I won't add an explicit null check. In `AccessRegister`, a non-numeric `User_ID` makes `long.Parse` throw, which is likewise caught.

Tests should cover several cases. A delete, edit or access update aimed at another company's user must leave the data unchanged and set the error message. The same operations on the caller's own user must still succeed. A new user with `User_ID` "0" must still be creatable. An absolute external `returnUrl` must redirect to "/Company/Users", while a relative one is kept. A wrong old password must produce the error and leave the record unmodified.